The fix classes carry clutter that makes them harder to read: redundant casts, needless parentheses, fully qualified type names where a using already covers them, and temporary locals used only once. Tidy this up across the plugin so the code reads consistently. Behaviour must not change, especially the skipping of cards whose Unity object is already destroyed, and the warning text when unhooking fails.

In the roguelike reset code, ResetPrefix and RPCA_Reset filter the gained cards and player.data.currentCards with a lambda that casts each card to UnityEngine.Object before comparing it to null. The comment says the point is to skip destroyed cards, which depends on Unity's overloaded equality rather than a plain reference check. CardInfo is probably a MonoBehaviour. If so, the overload is already chosen from the static type, so a bare c != null behaves the same, and the cast only adds noise. I still need to confirm that CardInfo really derives from UnityEngine.Object. If it does not, dropping the cast would quietly turn this into a reference check and let destroyed cards through. In AlsoUnhook, the parentheses around e.InnerException?.Message change nothing. A null result concatenates as an empty string either way.

The same pass goes through the other fix files. It drops the FriendsFixes., UnityEngine. and System.* prefixes where the usings already cover them. It also inlines single-use locals, such as the raw custom-property object and localID in the lobby code, and turns the GsSteamIds lambda into a pattern match. Each of these needs the right using directive present. A test should check that a card destroyed before reset is still left out of the names list and the removal list.